When the signup option lists (audiences and languages) cannot be loaded because the server is unreachable, the signup form should not break. Their pickers should still open, empty. Tapping Sign up should keep the user on the form with the usual "choose at least one option" messages, instead of failing or submitting incomplete data.

The signup view model probably fills the Audiences and Languages pickers from the API and assumes the request succeeded. When it fails, the backing collections are probably left null or in a half-built state. Opening a picker, or checking the selection on Sign up, then throws or skips validation. The fix is to treat a failed load as an empty list. The picker then opens with nothing in it, and submission runs through the same empty-selection check as a user who simply chose nothing. I prefer this to disabling the pickers or adding a separate load-error path, because the user gets the familiar "Choose at least one option" message and validation stays in one place.

The test points Settings.ApiServer at an unreachable path and opens only the Audiences picker before tapping Sign up. It should pin three things. The front page stays SignupPage. Signup_AudiencesError shows the message. Signup_LanguagesError also shows it, even though that picker was never opened. Because the test changes the global server setting, I still need to check that each new AppSession resets it, so later tests are not affected.